The new boss and enemy code needs to damage and knock back the player without always having an attacker collider or a custom knockback curve, but Player currently requires both arguments. Callers also need to check for the cracked orange gem state, where some shield energy is still left, by a readable name instead of a bare 2.

Right now Player.TakeHit demands all four arguments, even though IDamageable now declares defaults for the hit effect and the attacker collider. In C#, defaults on an interface only apply when the call goes through the interface type. Code that holds a Player reference, which is probably how new attacks reach the player, still has to pass a collider it may not have. I'll give attackerCollider a null default on Player, matching the interface. I'll leave hitEffect required on Player, since nothing here needs it optional. I still need to check that TakeHit's body copes with a null collider before it reads from it. StartVariableKnockback gets the same treatment with a null default for animationCurve. The curve is stored in VariableKnockbackCurve, so I have to check every place that reads that property and make sure a null curve falls back to something sensible instead of throwing.

CurrentOrangeGemState is an int. UpdateOrangeGemState treats 2 as the last state with shield energy left, so callers end up writing a bare 2. I'll add a nested static class with an int constant, Cracked, rather than an enum, because an enum would force a cast wherever it is compared with that int. Tests should check three things: TakeHit works with no collider, knockback works with no curve, and Cracked matches the state UpdateOrangeGemState actually reaches.